The friends invite dialog's list code is hard to read and easy to misread. Method names are misspelled or vague, for example "HideNodFriends" and a bare "NotFriends" that actually refreshes the empty-list placeholder. Local variables have meaningless names like "temp", "timer", "vector2" and "friend1". There is also a redundant copy of the loop variable that suggests a closure problem that isn't really there. I want this code cleaned up so the next person can follow the loading and scroll logic. The dialog's behaviour must not change at all: paging, staggered appearance, panel resizing and placeholder fading stay exactly as they are.

The dialog loads friends page by page. `ChangeScroll` triggers `LoadFriends` when the vertical normalized position reaches 0 or below, which is the bottom of the list. `LoadFriends` then hides the "no friends" canvas group and starts the loading indicator. For each entry it schedules a DOTween callback with an increasing delay, 0.1 s apart. Each callback adds a pooled row and, from the second row on, grows the panel. A final callback stops the loading indicator, re-evaluates the placeholder and clears `_block`. A `_clearCount` token lets any callbacks still pending from before a clear bail out.

The problem is naming rather than logic. `HideNodFriends` is a misspelling of "not friends". `NotFriends` reads like a query but actually updates the placeholder's visibility from `_friends.Count`. `temp` is the height of one row plus `Spacing`. It is used both to grow `FriendsPanelRectTransform` once there are more than five rows and to animate `PanelRt` for two to five rows, so calling it `rowStep` says what it is. `timer` never measures time; it is the insertion delay for each callback, so `delay` fits. In the clear routine, `friend1` can simply be `friend`, and the scroll callback's argument is a normalized position, not an arbitrary vector.

I'm renaming rather than restructuring. The size logic has an odd shape, with an else branch that nests another if. I could flatten it or pull the row-appending body into its own method, but that would mix behavioural risk into a readability pass. So I keep every condition, threshold and tween duration as it is: the `count > 5` and `count > 1` checks, the 0.15 s size tween, the 0.3 s fade and the 0.1 s stagger. `CountAddFrineds` is also misspelled, but it may be a serialized field or referenced from elsewhere, so it needs a look before touching it. I'm leaving it alone here.

The one change that isn't purely a rename is dropping `var friendInfo = info;` and naming the foreach variable `friendInfo` directly. That copy exists to give each lambda its own captured value. From C# 5 on, a foreach iteration variable is fresh per iteration, so capturing it directly is equivalent. I need to confirm the project's compiler language version is at least that. If it isn't, every delayed callback would see the last friend, which is exactly the kind of regression a cleanup must not introduce.

The renamed methods, `UpdateNotFriends` and `HideNotFriends`, are private, so their callers should all be in this class: the start of loading, the loading-stopped callback, the per-row callback and the clear routine. Renaming the `ChangeScroll` parameter doesn't affect a UnityEvent binding in the inspector, because that binds by method name and signature. I'd still check for reflection or string-based references to the old private names, though that seems unlikely.

Since behaviour should be identical, a test should pin down the observable sequence. After a page of N friends loads, N rows exist, and each row is set up with its own friend's data rather than a shared last value; this is the point that covers the closure concern. Rows are scheduled 0.1 s apart. The placeholder is faded out while loading and ends hidden when rows exist, visible when none do. The panel reaches the default size plus one row step per row after the first while there are five or fewer rows. After a clear, pending callbacks from the previous load do nothing.